With the web-client loader, cancelling a pending request does nothing, so acceptors that have gone away can still be called back later. Also, when the redirect response cannot be parsed, the exception escapes and waiting acceptors are never told. Cancels should take effect, and a bad response should reach acceptors as a normal error.

WebClientWWWSharedLoader.Load presumably adds "&redirect=false" to the URL before calling base.Load, so pending requests are keyed by the extended URL. CancelLoad is not virtual, and the base version looks up the caller's plain URL, so it probably never finds the entry. I'll make CancelLoad virtual and override it in WebClientWWWSharedLoader so it builds the same key before calling the base. A null URL passes through unchanged, so the base's existing null check still returns early. I'll confirm that the suffix matches what Load builds exactly. If it differs even slightly, cancel will still miss.

In HandleWWWLoaded, a failure to parse the redirect JSON is logged and then rethrown with "throw e". That stops processing for the item, and the acceptors in mToLoad are never called. Instead, after logging, I'll call ErrorHandler on each acceptor for that URL, remove the entry from mToLoad, remove the item from mPool, and return true to mark it as handled. This matches how the loader already reports load errors, so no caller has to catch an exception. Tests should check that cancel stops the callback, and that a non-JSON body calls ErrorHandler once per acceptor and leaves no entry in mToLoad or mPool.